Starting a rewarded video while an earlier play is still pending leaves the earlier caller waiting forever. Its task is never completed, because a new source replaces it. A late close callback from the old ad can also resolve the new play. Every caller should get a result, and a close should finish only the play it belongs to.

Right now the play method just assigns a fresh TaskCompletionSource to _playingSource. Any earlier source that has not completed is dropped, so whoever awaits it hangs. RewardedVideoAdClosedEvent has a similar problem because it reads _playingSource only in its finally block, after an await on a delay. If a new play starts during that delay, the close from the old ad completes the new task with false. I will resolve any pending source with false before replacing it, since "not rewarded" is the honest answer for a play that was superseded. In the close handler I will capture the source before the delay and complete that captured one. TrySetResult keeps both calls harmless if the reward callback already set a result.

Tests should check three things. A second play releases the first awaiter with false. A play started during the close delay stays pending after the old close completes. A reward that arrives before the close still yields true. The reward callback may also read _playingSource late, which needs a look.